The test covering how the SQLite build steps fail on a broken sample never exercises the index build. I want it to confirm that building the PAF index creates its index file, and that it stops with an "incomplete input" SQLite error at the postcode index's first statement.

The test already builds a sample database in a temporary directory. It checks that the interim burst via SQLiteManager.CreateInterimPAFBurst throws SQLiteException where the interim table's select is a hidden string. The PAFEngine index path is not covered, so a regression there would go unnoticed. I'll construct a PAFEngine against paf.idx in the same directory, using a Settings(true) and the sample metadata strings. Then I check that the index file exists straight after construction, which shows the engine opens its index database up front.

Next I call CreateIndex on the same db and assert that the thrown SQLiteException message contains "incomplete input". Checking the message, not just the exception type, ties the failure to the postcode index's first statement rather than to any SQLite error. I close the engine afterwards so the file handle is released. Otherwise the Directory.Delete in the finally block would probably fail.